The match scene builder keeps references to the game-ended popup's next, exit and level-up continue buttons, but not to the first-panel "Continue" button. Tests that walk a match from the menu to its end and back need that button so they can press it the way a player would.

In the builder, the `Built` record holds `nextButton`, `exitButton`, `pauseQuitButton` and `levelUpContinueButton`. The "Continue" button on the start panel, wired to `popup.SwitchToSecondPanel`, is created and then dropped. The matchmaking tests are being rewritten to drive the full flow through `MatchScenes.last`. Until now they called `ended.SwitchToSecondPanel()` directly, which skips the button and its wiring. I want a handle on the actual button so a test can click it and prove the listener is attached.

The smallest fix is to add a `continueButton` field to `Built` and assign the result of the existing `Button("Continue", start, ...)` call to it. That matches how `levelUpContinueButton` is already stored. I am not changing any popup wiring. A test should check that pressing `continueButton` moves the ended popup to its second panel, so that `nextButton` then works.